When the catalog code parses the AI's JSON suggestions, the JsonDocument instances it creates are never disposed. That includes the extra one it builds to wrap a single object in an array. Those documents hold pooled buffers, so parsing should release them every time, including when the answer is malformed.

Right now the parser cuts the JSON span out of the AI answer and calls JsonDocument.Parse. It keeps only RootElement, so the document itself is never disposed. If the root is an object, it looks for properties whose values are arrays. With exactly one such array it uses that array. Otherwise it parses a second document, the object wrapped in brackets, and that document is dropped as well. JsonDocument rents pooled memory, so every call leaves its rented buffers unreturned to the pool.

I'll keep the outer document in a using variable. The wrapped document can't be scoped the same way, because it only exists on one branch of the conditional. So I'll hold it in a nullable local declared before the try and dispose it in a finally. This matters because the element from the wrapped document is still needed by Deserialize. Both documents must stay alive until deserialization finishes, and that holds because Deserialize runs inside the try. Disposal has to happen even when a JsonException is turned into an InvalidDataException. The finally covers that case, as does the using. Existing tests for the single-object and named-array shapes should still pass unchanged.